The save snapshot of the screen still takes its current plane and its stand lookups from the old visual manager, but the screen is now driven by a new visual manager. That manager selects the plane (0, or 1 for the split screen) and keeps its display data up to date. Until the snapshot follows it, plane-dependent values and stand containers can be stored or looked up under a plane other than the one on screen. Saves and restores of split-screen scenes would then come back wrong. The snapshot should follow whichever plane the active manager has selected.

Today PrivaNo_VisualSaveData asks PrivaNo_VisualManager for two things. The first is the static Plane. Every dual-plane property reads it: VCG_visualID, the filter and param fields, zoom rates and centres, alpha, and the effect-scroll flag and offsets. When Plane equals 1, each of these goes through CheckExtraPlaneContainersCount and uses ExtraPlaneVisualContainers[0]; otherwise it uses the plane-0 fields. The stand container methods use Plane too. They filter on it when searching by position, stamp it onto a new StandContainer, and match it when removing. The second is FindStandData, which the character-based lookups use to compare charIndex.

The screen is now run by NeXAS_VisualManager. Its static Plane setter stores the value and also writes it into CurrentDisplayData.Plane, and that display data is itself a PrivaNo_VisualSaveData. If the snapshot keeps reading the old manager's Plane, the two can disagree. A script could switch to plane 1 through the new manager while the snapshot still routes writes to plane 0, and stand containers could be stamped and searched under a stale plane. So the fix is to point every plane read, and the FindStandData calls, at NeXAS_VisualManager. The doc comments that name the plane's source should say the same, because they describe where StandContainer.Plane is filled from.

I can see two other options. One is to keep PrivaNo_VisualManager as a thin shim that forwards Plane to the new manager. That keeps two names for one piece of state, and any path that sets the old one directly would split them again. The other is to have the snapshot read its own Plane field, since the manager mirrors it there. That only holds for CurrentDisplayData, not for other instances, and it ties correctness to the mirroring always running first. Reading the manager's static Plane directly keeps one source of truth. I keep the class name PrivaNo_VisualSaveData, because the new manager declares CurrentDisplayData with that type and existing saves probably depend on it.

Some edge cases need to keep their behaviour. The remove-all-on-plane loop steps its index back after RemoveAt so the shifted element is still checked, and that must still match on the new Plane. Any Plane value other than 1 falls through to the plane-0 fields, so only 1 touches ExtraPlaneVisualContainers. The character lookups still need a look: I need to confirm the new manager exposes FindStandData with a result carrying charIndex, and what it returns for an unknown ID. The stand coroutines elsewhere now bail out when a position is not found, which suggests missing stands do occur.

Elsewhere, anything that still names PrivaNo_VisualManager for Plane, FindStandData or the stand tables needs to move over as well. BaseSPM already reads _SPMIndexDict from the new manager. I'll search the project for remaining references before deciding whether the old class can go.

A test should set NeXAS_VisualManager.Plane to 1, write through VCG_visualID and EffectScrollX, and check that ExtraPlaneVisualContainers[0] holds the values while the plane-0 fields stay untouched. It should then switch back to 0 and check the reverse. It should add a stand container on plane 1 and confirm its Plane field is 1. Searching the same position on plane 0 should not find that container, and removing by position on plane 0 should leave it in place.